When every trail in a pool is busy, calling StartTrailEffect throws a null reference exception. This happens during heavy matching, when many trails fire at once, and it breaks the flow. If no pooled trail is free, the call should skip the effect instead of crashing.

StartTrailEffect picks a trail from SpeedMatchTrailsPool or MultyMatchTrailsPool, depending on trailType, using FirstOrDefault with isFree. The doc comment already admits that when nothing is free, FirstOrDefault returns null and the next line, which sets targetObj, throws. All three switch branches have this problem, including the default branch that falls back to the speed-match pool. I could grow the pool on demand or reuse the oldest trail. Skipping is simpler, though, and a missing cosmetic trail during a burst is acceptable. So each branch returns early right after the lookup when freeTrail is null.

The guard has to sit in every branch, before the targetObj assignment. A single check after the switch would come too late. I also need to check that the rest of the method, after the switch, only runs with a non-null trail. That holds, because the early return leaves the method. The doc comment should now say no trail is started. A test should mark every pooled trail busy and call the method for each trail type. It should not throw, and no trail's target should change.